When failed order exports are re-queued for retry, the "Order ReSent Notification" email is built with no real recipient, so nobody on the company side learns that orders were resent. These notifications should go to the company's sales email address.

In the retry task, once DataExchangeTransferRetry has entries, I load the CompanyDetail and call GetCommonUtils().GetEmailContent("Order ReSent Notification", ...). The last argument is an empty string. The helper that does the same retry work calls GetEmailContent with no recipient at all. So the mail content gets built, but it has no useful address to go to. The company record already carries CompanyEmailSales, and that is the natural place to send it. I'll pass companyDetail.CompanyEmailSales in both places rather than hardcoding an address or adding configuration. One edge case: companyDetail comes from FirstOrDefault, so a missing company row would now throw where it didn't before. That is probably acceptable, because the retry expects a configured company, but I should check it.

The integration test for RetryFailedTransferedOrdersRequeuesTheFailedExportsUnderTheShippedLimit should assert more than the count of two mails. Each mail should also be addressed to the seeded sales address.